The layout notes at the top of this module, and the comment on the helper that lists a send's buffers, keep saying that a field or call is "given", and the header adds that no "given line" fixes the layouts unless said so. Nothing in the project defines that term, so readers cannot tell whether an offset is confirmed or a guess, and the caveat makes every layout look unreliable. The wording should be plain: each field should simply name the routine that relies on it (SetTcpMemoryLimit, HasPendingBuffer, IsReady, and so on), with no behaviour change.

The header comment documents the memory layouts of NetModeTcp, MemoryUsageRestricted, LockHandle, NetSocketTCP and NetSend as offsets. Against several offsets it puts "given:" before a routine name, such as "given: SetTcpMemoryLimit" on the +4 MemoryUsageRestricted, "given: HasPendingBuffer" on the +120 LockHandle, "given IsReady" on the +288 closed byte, "given: IsSendComplete" on +28 and "given: WaitForSend" on +32. The heading line says "Layouts (no given line fixes them unless said so)". The comment above SendBuffers speaks of "its kind's given Get*Buffer and Get*Count". The code does not define "given", so the qualifier carries no meaning a reader can check.

What helps a reader is the routine each offset ties to, and that is already in the parentheses. So I am keeping the routine names and the offsets exactly as they are and dropping only the "given" wording. I also considered rewording the heading caveat into a clearer note on which offsets are confirmed. But the code gives no basis for sorting them that way, and keeping any caveat would still cast doubt on every layout. The plain heading "Layouts:" is more honest about what the comment is: a description of the structures this code reads and writes. In the NetSend paragraph, "the given Get*Buffer name" has to become "the Get*Buffer calls name", so the sentence still reads as saying which _WSABUF offsets those calls return. The line wrapping stays as it is, and I need to keep each offset on the same structure it was on.

The edge cases are only about accuracy. No number may change: 100 bytes at +356, +36, +60, +61, +64, +68, +72, +76, +96, +120, +244, +248, +272, +288, +304, and the NetSend sizes 80, 92 and 240 with their buffer offsets all stay as written. The "+0 TCP mode (the vtable's place)" and "+0 kind" notes are outside this wording problem, so I leave them alone. Other files probably carry the same "given" phrasing, and those need a look so the project reads the same way throughout.

No code changes, so there is no new behaviour for a test to cover. What matters is that the build stays the same and the existing tests around SendBuffers and the TCP send queue still pass. A review should check the rewritten comments against the old offsets line by line.